In GetSummary, the check for the "down services only" option is written in a roundabout way. A local flag that is always true is compared against the checkbox state, and an alias of Program.ReportsForm is used beside direct accesses. This should be simplified so the down-only filter is easy to read, and the report output must stay exactly the same.

Right now GetSummary declares isChecked = true and only uses it to compute downOnly as DownServicesOnlyCheck.Checked == isChecked. Comparing a bool to true is just the bool itself, so the flag adds nothing. The same method also takes a local reports alias of Program.ReportsForm to read the checkbox for notDownOnly. Two lines later it reaches through Program.ReportsForm directly for the same checkbox. The surrounding condition already uses Program.ReportsForm directly too, so the alias is the odd one out.

I'll drop isChecked and the reports local and read Program.ReportsForm.DownServicesOnlyCheck.Checked directly for both values. notDownOnly and downOnly stay as named locals because the following condition reads clearly with them. Behaviour should not change: with the box unchecked every qualifying service produces a row. With it checked, only services whose FailureCount is not zero do. A quick check of both checkbox states, with zero and non-zero failure counts, would confirm it.